The storage data class in CtrlData logs every caught exception under a hard-coded LogPriority.MAX. It does not use the log type the object was created with. Its NodeType property also returns NodeType.Storage, which does not match how the enum member is spelled elsewhere. Other CtrlData classes log through C.LogApp, a name, or a casted log owner. I want every exception in this class logged under the object's own log type, the way the rest of CtrlData is being aligned. I also want NodeType to name the correct enum member so the class builds and tree code can tell storage nodes apart.

Right now each try/catch in this class calls InfraStaticPublic.Instance.Log.AddException with LogPriority.MAX as its first argument. That covers the From-style update methods, the method that builds the logic record, the equality check, and the comparison helpers. The first argument is meant to say which log the exception belongs to, and a priority constant does not do that. Every failure here lands under the same fixed value, whatever log type the object was built with. The sibling classes in CtrlData have the same problem in other forms: C.LogApp, Name, or a cast of base.m_LogOwner to IEvolutionLogOwner. They are being moved to m_LogType, so this class should follow.

The fix is to pass m_LogType in every catch here. It is probably the field that holds the log type given at construction; the other classes are being moved to it for AddException and for factory calls such as CreateICtrlDataSourceItem. I could instead use a class-level constant like C.LogApp. But that would only move the hard-coding somewhere else, and the other files are dropping that form, so m_LogType is the consistent choice. I still need to confirm that this class declares m_LogType or inherits it, because the change will not compile without it.

The catches must otherwise behave the same. The update method still returns the partly filled record, or null if the factory call itself failed. The equality method still returns false on any exception, including a null argument. The comparison helpers still return ret, so a null argument still makes this object sort after it. Only the log target changes, and I must not touch the return paths while editing.

NodeType is a separate fix. It returns NodeType.Storage, and the enum member is STORAGE. The property still always reports a storage node whatever the storage Type, as the doc comment says; the doc comment's wording can stay. Other places that still use NodeType.Storage probably need the same rename, and I should search for them.

For tests, I would make each method throw: call the equality method with null, the comparison with null, and the update path with bad input. Then I would check that the exception is recorded under the log type the object was created with, not under a fixed priority. The return values should be the same as before: false for equality, the existing ret for comparisons, and the partial or null record for the update. A simple check should also confirm that NodeType equals NodeType.STORAGE.